When a construction line of an appraisal request (solicitud de avalúo) is recalculated, the catastral total comes out wrong. It adds the land amount to the construction total as it was passed in, so it leaves out the line's new calculated value. The construction total should take in the line's updated value before the catastral total is computed, so that saved totals stay consistent.

Right now the code computes A554SolicitudAvaluoConstruccionValorCalculado from area × valor × both coefficients, with no rounding. It then sets A2447SolicitudAvaluoImporteCatastralCalculadoSol to A2446 plus A568SolicitudAvaluoValorConstruccionCalculado. But A568 is the incoming header total. Nothing rebuilt it from the new line value, so the catastral amount reflects the figure from before the recalculation. The existing comment even says so.

The fix is to update A568 incrementally before the catastral sum. I take the old total O568, add the new line value and subtract the old line value O554. This delta approach fits the original-value pattern the O-prefixed fields suggest. I avoid re-summing every line, because the other lines are probably not loaded at this point. I also clear the null flag n568, since the total now has a value. I should check that O554 and O568 hold the pre-edit values on both insert and update. On insert, O554 is probably zero. A test should change a line's area or coefficient and check that the construction total moves by exactly the difference and that the catastral total equals land plus the new construction total.